Reordering actions on a trigger or contact tally does not work. In the regular action tab, moving an action up or down changes the order on screen, but the device model keeps the old order. For contact tally triggers, moving up in the regular tab also fails to reach the model. Whatever order the user sets should be the order the device actually runs.

In the move-up and move-down handlers, the code checks which action collection view model is active. It then calls Moveup or Movedown on the matching model list. For contact tallies there is a branch for the toggle-on collection that updates SelectedActionsOn. When the collection is neither the toggle-off nor the toggle-on one, though, there is no fallback. The plain collection, backed by SelectedActions, is never moved. That is the case for the regular action tab of a contact tally. The UI list reorders, but the model does not.

The fix is to add an else branch to each chain that calls Moveup or Movedown on SelectedActions, using the same index and ID arguments as the other branches. I'm not restructuring the dispatch, because the surrounding code already uses this if/else-if shape. I need this branch in three places: contact tally move-up, and contactTallyTrigger move-up and move-down. I should also check whether the contact tally move-down path has the same gap.

A test should build both a Trigger and a ContactTally and add two actions. It should move one up and check that trigger.SelectedActions is reordered. It should also check that the view model order matches, and that removing an action updates the model too.